The level-targets popup should show each target plainly as completed or not completed, based on its stored flag. Returning to the map should also work without the caller saying where it came from, assuming by default that it is not the game board.

The targets popup walks `targetDisplay`. For each entry it maps the bool to `Target.Status.DoneJudgement` when true and `DoneStar` when false, then calls `SetTarget`. Those names don't say what they mean here, and the only thing that matters is whether the target is done. I'll map true to `Completed` and false to `NotCompleted`. The `Target.Status` enum and its handling in `SetTarget` probably need to change with it, and any other uses of the old values need a look. A test should check that a true entry gives `Completed` and a false entry gives `NotCompleted`.

`GoToMap(bool fromGameBoard)` currently forces every caller to pass the flag. A default of false lets callers outside gameplay, and probably UI hooks, call it with no argument. The gameboard path still passes true, so it keeps skipping the back-button registration. I'd rather use a default than add an overload, since the existing calls stay valid as they are. A test should confirm that calling it with no argument behaves like passing false.